The notch reinforcement control model has fallen out of step with the data library it uses. Its checks on the design outcome and its read of the maximum stress ratio use names that no longer fit that library. Its stress-ratio column passes the pass/fail limit through a unit field, which misstates what the value is. The model also needs a way to name the two notch configurations: A, square (a 90° angle or no inclined length), and B, sloped. The model should build, show each ratio against the right limit, and support tests of the notch behaviour.

Today the dimensions getter treats a design as showing dimensions when IsDesigned holds and DesignResult is Suitable or Warning. On NotSuitable, it shows them only when SelectedResult is a per-count row rather than a product-level one, that is, when IsNRResult is false. The rule itself is right. I only need to point it at the outcome names the library now probably uses, Pass and Fail, and keep Warning, so the branch logic stays the same. In the result row, StressRatio builds a ValueWithUnit from nrDesignResult.MaxStressRation and puts the pass/fail limit into Unit. That limit is the project's CustomPassFailLimit when UseCustomPassFailLimit is set, otherwise 1. The property name is misspelled, and storing a number in Unit is a hack.

I am switching the property to PassFailRatio and setting the limit through SetRatioLimit. That type says what the column is: a ratio judged against a limit. I could keep ValueWithUnit and merely fix the spelling, but that would leave the limit disguised as a unit. The limit choice stays exactly as it is, in both the product-level branch (from nrResult) and the per-count branch (from nrDesignResult.Result). Product-level rows still get a value of -1. I need to check any bindings, templates or converters that read StressRatio as ValueWithUnit or read its Unit, because they probably need to follow the type change.

For the notch configuration I am adding a small public enum with values A and B, documented as square versus sloped, so the configuration has a named type. Its short name, cr, is unclear on its own, so the doc comment has to carry the meaning.

Tests should pin down several things. A new model starts as configuration A, valid and not designed. Setting the angle or the inclined length of a sloped notch keeps the two consistent. Any edit clears the design, and invalid input blocks it. A passing design lists one suitable row per available screw.